The comments in this file describe DocumentStatusRecap as also using the error message and calling ErrorMessage.EndsWith. The method no longer does this, so the notes mislead. The comments should match how the upload outcome (0 to 3) is actually computed.

The file header says DocumentStatusRecap builds its 0 to 3 upload outcome from the command, resultStatus, the rejection flag and the error message. The ErrorCode getter has a note claiming DocumentStatusRecap calls ErrorMessage.EndsWith and so depends on the null-ResultText behaviour. As I read DocumentStatusRecap now, it uses only the command, resultStatus and the rejection flag. I still want to check that nothing else in the method touches ErrorMessage before I drop the claim. If the comments stay, a maintainer could be afraid to change how ErrorCode or ErrorMessage handle a missing ResultText.

This is a comment-only fix. I reword the header to list the three inputs that are really used and delete the dependency note. I keep the general remark that with no error object the session reports code 0 and an empty message, because the getter still returns 0 when ResultText is null. Runtime behaviour does not change, so no new test is needed. A test that checks the recap is independent of the error text would help guard against the comment going stale again.